The setup window's install and uninstall actions do nothing useful yet. The handler that the buttons and the /u start-up path rely on is missing. Clicking Install or Uninstall, or launching with /u, should carry out the action and report the outcome in the log line. It should refuse to touch anything while AutoCAD is running and name the open instances. Afterwards the status and buttons should reflect what is actually on disk.

The constructor already wires a /u start to call Run(false) once the form is Shown, and the comment there admits Run doesn't exist. Refresh2 re-reads the installed state, enables _uninstall only when something is installed, and shows _removeOld only when an old bundle folder exists under Installer.PluginsFolder. So Run(bool install) is the single entry point I need. It first asks Installer.RunningAutoCad for open instances. If any come back, it logs them by name and says nothing was changed, and it does not write. Otherwise it calls Installer.Install, passing removeOld from _removeOld.Checked and Log as the logger, and then reports _payloadVersion. For uninstall, it logs based on the boolean Installer.Uninstall returns, so "nothing was installed" gets its own message.

Failures should become a log line, not a crash dialog. I catch only the I/O-shaped exceptions: IOException, UnauthorizedAccessException, InvalidOperationException and InvalidDataException. A real bug still surfaces. Refresh2 runs on every path except an uncaught exception, including the blocked one and the caught failure, so the UI does not show stale state after a partial install that ends in a caught exception. I also fix the now-false constructor comment. Tests should pin three things. With AutoCAD open, nothing on disk changes. Uninstall with nothing present gives the "nothing installed" message. A thrown IOException ends up in the log and Refresh2 still runs.